The WeChat home page setting is currently stored in the same property slot as the redirect page, so changing one overwrites the other. It needs its own storage. Separately, the terminal-mode value still reads from the old terminal member, which is being renamed.

The property getter and setter near the top currently read and write PROPERTIES.RedirectPage. Judging by the setting it backs, it is probably the WeChat home page accessor. Any other code that uses RedirectPage therefore shares that slot, and each write clobbers the other value. In the PROPERTIES enum, slots are numbered without gaps, and the slot count is taken as the last member plus one. I'll append WechatHomePage at 158 as the new last slot, and update that doc comment so the count becomes 159. Then the accessor can point to WechatHomePage. I'm adding it at the end, not reusing a free number, because the comment promises an unbroken run.

The terminal-mode property null-checks and reads m_WebUserSession.Terminal.CSLNOne. That member is becoming PELNEDOROne elsewhere, so both the null check and the TerminalMode read have to follow the rename. Other call sites, such as LastCall and TerminalSettings, are being renamed too. A test should set the WeChat home page and the redirect page separately and check that each keeps its own value. It should also check that terminal mode still returns an empty string when the session or terminal is null.